Comparisons and mapper creation in this layout code go through helpers with unreadable names (H7n.N79, H7n.q7c, VAY.TAP). That makes sort orders and per-node storage hard to follow and review. The same behaviour should be expressed through clearly named comparison and mapper factories.

Right now the type-id comparer calls H7n.N79 on two type ids. CompareSizes calls H7n.q7c on GetSize results. The offsets map in the restore setup is built with VAY.TAP<Node, PointD>. None of these names say what they do, and the same pattern recurs in the snapping, hierarchical and clear-area code. I will route every call to W3.IEnumerableExtensions.Compare and zaldaNia.Utils.Mappers.CreateMapper instead. These are probably overloads for int and double, and a generic key/value mapper factory.

I do not want to rewrite each comparison inline, because that scatters the tie and NaN handling. One named entry point keeps the ordering identical everywhere. The MAe<T> variants elsewhere become CreateMapper with an explicit Node key. The related files need the same renames; I still need to check that the Compare overloads resolve to the int and double versions that were used before. A test should pin down that node sorting by type id, then size, gives the same order as before, including equal sizes returning 0.